When the debug launch mode is switched to Custom and no launch strategy can convert the current settings, the mode does not actually switch, contrary to what the code comment promises. Also, changing the GDB host always schedules a debugger-settings update, even when the caller does not want one.

In the Custom-mode handler I build a converter with GdbDebugSession2.LaunchStrategy.Create and, if it comes back null, return immediately. The comment right above says the mode should still switch to Custom with no conversion applied. The early return skips whatever follows the conversion attempt, so the switch probably never completes. I will call DoApplyCustomLaunchParameters only when the converter is non-null and let execution continue otherwise, instead of returning. The exception handler stays as it is. A test should select Custom for a configuration where Create returns null and check that the mode ends up as Custom with the parameters unchanged.

The GDBHost setter queues UpdateDebuggerSettingsWhenChangingHost through _Dispatcher.BeginInvoke whenever AllowChangingRemoteHost and NeedsDeployment hold and the value is non-null. Some host changes, probably internal propagation or loading stored settings, should not rewrite debugger settings. I will add an updateDebuggerSettings flag as the first check in that condition. I still need to look at where the flag is defined and confirm that ordinary user edits pass true.